The main scene no longer compiles against the current protocol and data definitions. Several enum members it uses have been renamed: the copy completion style, the end-of-copy result, the copy type and the gesture phase. Some types also now exist in both the proto and pdata namespaces, so their names are ambiguous. The scene needs to build again and behave as before. That means counting cleared copies, playing the first-clear animation once after a victory, choosing the next castle's copy id by copy type, and saving the camera position when a drag ends.

The main scene imports both proto and pdata. Names such as PlayerEntry, CopyCompleteAttr, UnionOccupationData and UnionListData now resolve in more than one namespace, so the compiler cannot choose between them. The code also still compares against members that are gone. These are CopyComplete.CopyFight, EndCopyResult.Complete, CopyType.Bronze and CopyType.Brass, and ContinuousGesturePhase.Completed. The scene's logic is fine. It just refers to names that no longer exist, so I want to rename the references and change no behaviour.

For the ambiguity I could drop one of the using directives or qualify every use. Both touch many lines, and dropping a directive would break other references in the file. A small set of using aliases at the top fixes it with the least disruption. I bind CopyCompleteAttr, PlayerEntry and UnionOccupationData to pdata and UnionListData to proto, matching how the scene uses them. The other scripts I'm adjusting take the same approach, so the style stays consistent.

For the renamed members I follow the mapping used elsewhere in this round of edits. Copy completion checks in the castle and data-manager code now compare against CopyComplete.result_success, so the cleared-copy count here does too. The victory check on GS2C_EndCopy becomes EndCopyResult.ECOPY_RESULT_VICTORY, in both the first-clear animation branch and the PreCastle branch. That matches the reward screen and the union fight log. The switch that picks the next copy id maps Bronze to copy_plot and Brass to copy_daily. Any other type still falls to the default, which takes the iron copy id. The drag handler's terminal phase becomes Ended, since that is the name the gesture library now uses for the phase where a continuous gesture finishes.

One edge case needs care. sm_formerAnimatedCopyId is static, so the animation still plays only once per copy id even if the same end-copy reply is still held when the scene is entered again. The new result constant must not change that, and the guard conditions around it stay the same. I also have to confirm that result_success really means "cleared" for this count, and not some other completion state. The same goes for copy_plot and copy_daily matching the old castle copy and hero copy ids. To check the work, I will build first. Then I will test that the cleared-copy count matches the number of successful entries. The first-clear animation should fire once after a victory and not again on re-entry. Each copy type should lead to the right next copy id. The camera position should be saved only when a drag ends.